In the tests, the helper that auto-answers message boxes clicks each box only once. If a box's click opens a second box on top and the first stays open, the test hangs. Every visible message box should be answered until it closes, with its text still recorded once.

Right now a timer tick goes through Application.OpenForms. It skips any form already in the answered set, and it clicks only the MessageBoxForm instances it can add to that set. So every box gets one PerformClick, on "Yes" if there is one and otherwise on the first button. That fails when a box's button is pressed while another box opens over it: the first box probably stays open after the nested one closes, and since it is already in answered the timer never clicks it again. The test then waits forever on a dialog nobody is going to close.

The fix is to stop using answered as a filter. I'll check every open form on each tick and click any MessageBoxForm that is Visible. The answered set becomes only a guard on recording, so that shown gets each box's msgbox_text once even when the box is clicked more than once. I check Visible so that a box that is closing but still listed gets no click. A test should cover a nested box opened from an outer one: both get answered, and each text shows up once in shown.